The overlay positioning code uses a constant named `num` for the one-eighth screen-height offset. The name says nothing about its purpose, and nearby code has misspelled names like "Soure", "Anaysix" and "WEIDTH". Identifiers should read clearly so the layout math is easy to follow and maintain.

In this window, the bottom edge of the overlay sits one eighth of the primary screen height above the screen bottom. The code computes ShowBottom as this.Height plus PrimaryScreenHeight divided by `num`, then sets Top to the screen height minus ShowBottom. The doc comment already explains that `num` is 8 because of the one-eighth rule, but the name itself gives no hint. I'll rename it to `eighth` so the division reads as what it means. The value and the result stay the same: with Height 60 on a 1080-high screen, Top is still 885.

It is a private const, so the only other use to update should be the expression inside this class. Search the file to confirm. I'm leaving `half` and `TIME_INTERVAL` as they are. The same cleanup fixes misspellings in related files, such as GetImageSource, AnalyzeAllocationData, the WIDTH constants, dataCulture and spaceHeight, and every call site has to follow each rename. The XAML element names for the spacer rows probably need a look so x:Name still matches. Nothing changes behaviour, so a successful build plus a placement check at one known resolution is enough.